The board-move tests cover placing agents and buying buildings, but several intrigue and reassignment interactions have no coverage. Nothing checks playing an intrigue card at the harbour, discarding one at the Guild Archive, or dragging a glowing harbour agent to another building at the round's end. Nothing checks recalling an agent by dropping it on the return-agent banner, or the Commit/Undo prompt that follows an intrigue card, including that Undo rebuilds the board and that a committed move can no longer be undone. End-to-end tests are wanted so these flows stay working.

The existing tests in this class drive a real game through scripted input. Helpers such as StartGame with a seed, PlaceAgent, Drag, EndTurn, PlayIntrigue, and raw Do commands like "drag" and "click" do the work. The tests then read UI state through Text, Object and Shown, and end by checking that the Log holds no "Error:". Several player-facing paths have no coverage yet: harbour intrigue play, archive discards, round-end harbour reassignment, banner-based recall, and the Commit/Undo step. I want three new facts, each in the same style.

The first uses seed 20. Ann buys Guild Archive through the Builder's Hall slot and ends her turn. She places at Waterdeep Harbor 1 and plays "Arcane Mishap". I check that the wizard count goes to 1, that "Open Recruitment" appears in hand, and that the intrigue discard pile shows 1. Then she commits and ends the turn. Next she drags a worker onto the owned Guild Archive and discards "Goodwill Gift", which should take wizards to 3, the hand count to 1 and the discard pile to 2. Finally she places at The Plinth and clicks EndTurn directly. The round-end harbour reassignment is asynchronous, so I wait with RunUntil on GameOptions.IsSelectableHint(40990), with a limit of 10, and add one extra frame. Only after that do I check that the agent's WorkerGlow is shown. Then I drag the agent to Aurora's Realms Shop. The agent should be at the shop and gone from the harbour, and gold should read 4.

The second uses seed 16. Ann places at The Grinning Lion Tavern, ends her turn, places at the harbour and plays "Recall Orders". She then drags her tavern agent onto the ReturnAgent banner. I check the agent is gone from the tavern and the worker count reads 3. This pins down that a drag onto a banner target resolves to the recall choice, not only a button click.

The third covers Commit and Undo. After "Arcane Mishap" at the harbour, the Commit and Undo buttons should show and the prompt should read "Commit Your Decision". Clicking Undo has to revert the whole turn. Both buttons hide, "Arcane Mishap" is back in hand, "Open Recruitment" is absent, and no worker is on the harbour. The harbour's WorkerSpaceGlow is shown again. Wizard, worker and discard counts read 0, 4 and 0, and the prompt is "Assign an agent". I compare those three counts as one array so a failure shows all of them together. Then I replay the move and commit. The buttons hide, EndTurn shows, and wizards read 1, which shows a committed move cannot be undone.

I am choosing scripted UI drags over calling game logic directly because the risk lies in the view layer. Drop targets, glow state and rebuilding the board after undo are what can break, and a logic-only test would miss them. Using fixed seeds keeps the hands deterministic, so the named cards are really present. The card names and resource figures in these tests depend on those seeds.

The edge cases I care about are timing and rebuild fidelity. A fixed wait after EndTurn would be flaky for the round-end reassignment, so I poll for the hint instead. After Undo, both the presence and the absence of cards and workers need checking, since a partial rebuild could leave stale objects behind. No production code should need to change, though whether the hint id and paths behave as I expect still needs a run to confirm.